When Bridge.xml is missing or malformed, the bubble window's load throws before the StreamReader is closed, leaving the file handle open. The reader should be released whether or not deserialization succeeds, the same way in every discipline window that loads its XML catalog.

Right now the Bridge loader builds a StreamReader from GlobalSettings.CfgVarValue_xmlpath plus "Bridge.xml", passes it to the XmlSerializer, casts the result to NORVERIO_DEF into NORVERIOXmlData3, and only then calls tr.Close(). If the constructor succeeds but Deserialize throws (bad XML) or the cast fails, execution never reaches Close. The handle stays open until the finalizer runs, which can keep the file locked against edits or a retry. The fix is to wrap the reader in a using block. I prefer that to a hand-written try/finally because it is the idiomatic pattern and is shorter.

I keep the explicit Close inside the block. It is redundant but harmless, because disposing an already closed reader does nothing. The same pattern is needed in the other windows that load Hydraulic, illumination, signing, Striping, its, fdplans and signals. The fdplans comment saying the reader is not closed on a throw should be updated so it stays true.

A test should load a malformed Bridge.xml, catch the exception, and then confirm the file can be opened exclusively or deleted.